The rendering and export code repeats the literal 96.0 for DPI across several places. Examples are the render target bitmaps in the framed-image and shape-file paths, the full-image renderer, and the screen-size scaling. The quality-percentage literal 100 is repeated the same way. The maintainer wants each value defined once under a clear name. That makes the intent readable and keeps the uses from drifting apart, with no change in behaviour.

In this file, two methods build a RenderTargetBitmap with 96.0 passed for both DPI arguments. One builds the bitmap that is 1.1 times the cropped bitmap's size, with the white margin. The other is ApplyShapeFile. Elsewhere the same 96 appears in the full-image renderer's checks (Resolution < 96, Resolution == 96) and in the screen-size scaling by graphics.DpiX / 96.0. The JPEG quality code scales and clamps with 100 and 100.0. None of these magic numbers say what they mean. I will route them all through named constants on AppConstants, since that class already holds shared values like JpegFilterLabel: NinetySixDpi for the DPI and MaxPercentage for quality.

The type of each constant matters. NinetySixDpi feeds both double DPI arguments and the comparisons against document.Resolution, so I need to confirm that those comparisons still mean the same thing. MaxPercentage is used as a multiplier, as a clamp bound on an int, and is assigned to jpegBitmapEncoder.QualityLevel and jpegQuality. That means it has to be an int, or those assignments won't compile. Multiplying quality by an int constant still produces a double before the cast, so 0.85 still becomes 85. A test should check that the exported pixel sizes and DPI are unchanged, and that quality values such as 0.85 and 1.2 still map to 85 and 100.